The UserAnswers test helper, which answers the UI thread's modal dialogs in tests, is longer than it needs to be, and its failures say too little. AssertDone stops at the first failing check, so a run that both met an unfitting dialog and left answers unused reports only one of the two. Each queued answer also carries a label that only feeds error strings. I want the helper much shorter and easier to read, with the same behaviour for tests that call File, Button and Close, and with one assertion failure that reports both the unused answer count and the text of every dialog that did not fit.

Today every answer goes into a queue as a pair of a label and an action. The only use of the label is to build error strings like "button OK does not fit: …". When Answer finds a modal dialog, it marks the dialog busy, records Describe(dialog) in Seen, and posts the real work through BeginInvoke. There a try/catch/finally dequeues an answer, runs it, and on a miss adds the error and cancels the dialog. AssertDone makes two separate asserts, first that Errors is empty and then that the queue is empty, so the first one that fails hides the other.

The label adds little. The dialog's own description already says which dialog went wrong, and the order of answers is given by the test itself. I'll reduce the queue to plain Func<Form, bool> values and have Add just enqueue one. Then File, Button and Close pass only their actions to Add. On a miss, Errors gets the dialog's description. When the action throws, I append " | " and the exception message to that description first. I'm dropping the "unexpected:" and "does not fit:" prefixes. That loses a little wording, but the seen text is what a reader needs.

The posted callback becomes a single flow. A fits flag is true only when an answer existed and returned true. If it is false, the callback clicks Cancel, falling back to setting DialogResult.Cancel, and records the error. Then it removes the dialog from busy. One thing does change: when an action throws, today's code sets DialogResult.Cancel directly. The new flow tries the Cancel button first, which matches the ordinary miss path. A dialog left open after its answer, such as a refused name, is still met again on a later tick. The reason for posting instead of acting in the tick also stays the same: a click that opens a nested dialog would otherwise hold the timer. I'll shorten that comment.

AssertDone becomes one Assert.Equal comparing (0, "") with the pair of answers.Count and the errors joined by newlines. One failure message then shows both the leftover count and every unfitting dialog.

Describe gets simpler too. Today it leaves out labels on mono's DialogForm and includes Tag. I'll drop both special cases and list the title, AccessibleDescription, the labels, then the form's own string fields, keeping the non-empty ones. The labels now come before the fields. Seen and Errors text may differ slightly for file dialogs, so tests that match on Seen strings need a look. In Click, the reflective lookup of Control.OnClick can use the existing Any flags minus DeclaredOnly, not a separate flag set. In RunSta, one ManualResetEventSlim can serve both purposes. It first signals that the UI thread has set up its control and context, then it is Reset, and it later signals that the body finished. The error variable moves up next to it.

To pin this down, a test should queue Button("OK") against a MessageBox and check that AssertDone passes and that Seen holds its text. Another should show a dialog with nothing queued and check that it gets cancelled, and that AssertDone fails with a message naming that dialog's text. A third should leave an answer unused and check that the failure shows a count of 1. Reusing the event in RunSta should be checked by calling RunSta twice in one run, so that the second call waits for its own body and not a stale signal.